When the message box is reused, content from the previous message shows up again. The title stays visible when the new message has none, and old text rows remain on screen alongside the new ones. Each message box should show only its own content.

FillMessageBox only calls _mBiaoTi.SetActive(true) when _mMessageBoxContext.IsHaveBiaoTi is set. Nothing ever turns the title off. ShowText works the same way: it loops over MessageBoxContentList and probably activates one entry of _mTextList per item, plus _mText2ndEx in some cases. Slots beyond the current count keep whatever state the last message left them in. The box instance is probably pooled or reused, so a short message shown after a long one keeps stale rows. It also keeps a stale title.

The simplest fix is to reset the state before filling. I turn the title off at the top of FillMessageBox. In ShowText I deactivate all TextListMaxCount entries of _mTextList and _mText2ndEx before the content loop turns on what is needed. I prefer this to adding else-branches everywhere because it covers every path at once. The remaining sections of the box, such as image or item data, still need a check for the same leftover-state problem. A test should show a box with a title and several text rows, then one without a title and fewer rows. The second box should show no title and no extra rows.